When the DockingManager's VisualStyle is set to Office2016White, docked windows do not take on that look. Tabbed dock groups and the caption bars of docked panes should repaint in the Office 2016 White colours, including the light grey of an inactive caption. Until then they keep the default 2D rendering. Users who choose the Office 2016 theme for their forms get mismatched docking chrome, so switching the style at runtime needs to restyle these parts.

This is a test-only change. The existing docking tests build a Form, dock ListBoxes through DockingManager.DockControl, show the form, then reach the hosts through GetController(...).HostControl. I want one more test in that style. It docks two list boxes as a tabbed group on the left and finds the DockTabControl two parents above the first pane's host. Before any style change it asserts that the tab control's TabStyle is TabRenderer2D, which pins the default. Then it sets VisualStyle to VisualStyle.Office2016White and checks two things. The tab renderer must switch to TabRendererOffice2016White. The caption of the other pane's DockHost must paint in the Office 2016 White inactive colour, #e1e1e1. I assume here that the other pane is not the active one.

To check the caption I render the host with DrawToBitmap and sample a pixel at a third of its width and 5 pixels down. That spot is probably inside the caption band and away from the title text and buttons. I compare ARGB values because Color equality also compares names and would fail on otherwise equal colours. VisualStyle lives in Syncfusion.Windows.Forms, so the file needs that using directive. I dispose the docking manager at the end, as the neighbouring tests do.